A patrol car parented under a moved or rotated object drives along the wrong line, because its patrol direction ignores the parent. Its looping patrol tween also keeps running after the car is destroyed. The car should patrol along its own local forward and stop its animation when destroyed.

The patrol offset is built from transform.forward times _distance. That is a world-space direction. It is then applied against transform.localPosition, which is in the parent's space. When the parent is rotated, the car moves off its intended axis. I want the direction in the same space as the position, so I use transform.localRotation times Vector3.forward. That gives the forward axis in parent space, and it stays consistent with localPosition. The other way would be to switch the whole sequence to world position. That would change how the car behaves when its parent moves, so I keep the tween local.

_mySequence is an endless loop and nothing kills it today. It would probably keep trying to drive a destroyed transform. In OnDestroy I kill it, with a null check, because a car destroyed before Start has no sequence yet. A test should place a car under a rotated parent and check that it moves along its local forward. It should also check that destroying a car, including one that never reached Start, does not throw.